The day-detail control checks the shift start, shift end and pause ends only while the user types in them. The window that hosts it gets nothing back. Before saving, it cannot ask whether the whole day is valid. It cannot tell whether the user changed anything compared with the loaded record. It cannot mark the start or end box when the shift overlaps the previous or next day's shift. It is not told when a new start or end has been accepted. The host needs all four so it can block bad saves, skip needless ones, and flag overlapping shifts to the user.

Today the control holds its validation rules in private helpers. For the shift these are `f_Valide_Date_Debut_Faction` and `f_Valide_Date_Fin_Faction`, which take a date and return a message by ref. For a pause end it is `f_Valide_Date_Fin_Pause`, which takes the box itself. When the start or end is accepted, the handler writes the time span into `ClasseGestion.DP_HEURE_DEBUT_FACTION` or `DP_HEURE_FIN_FACTION` and sets the box back to white. All of this is internal. The only thing the control exposes to its host is the `Agencer` event, so the host has no way to validate, detect changes or react to edits.

For whole-form validation I want the same rules the boxes use while typing, not a second copy that could drift. So I call the existing validators on the current box values: start first, then end, then the end of each checked pause 1 to 4. I stop at the first failure, so the user sees one coloured box and one message. For the shift boxes I colour the box `Color.LightSalmon` and show the message through `f_Affiche_ToolTip`. That helper takes a ref `Control`, so I pass a local variable. I put this in a small private helper so the overlap errors can reuse it. The pause validator receives the box, so it probably shows its own error; I only return false. This is worth confirming. Unchecked pauses are skipped, since their values don't matter.

The overlap check cannot live in the control, because it only knows its own day and the host knows the neighbouring shifts. So I expose two calls that mark the start or end box with the localized "_#3122" text, "Les factions ne peuvent pas se chevaucher". The host decides when to use them. To let the host re-check overlaps when it matters, I raise a start-changed event and an end-changed event. Each fires only after a valid value has been written, right after the box turns white, so refused input never triggers it. I declare the delegates in the same style as `AgencerEventHandler` for consistency.

The change check compares the shift boxes, converted with `f_ToTimeSpan`, against `_claGestionDetail.DP_HEURE_DEBUT_FACTION` and `DP_HEURE_FIN_FACTION`. For each pause it compares the checkbox against `FLAG_PAUSE_i_ACTIVE` in `Enregistrement`. For active pauses it also compares `get_Debut_Pause(i)` and `get_Fin_Pause(i)` in minutes against `HEURE_DEBUT_PAUSE_i` and `HEURE_FIN_PAUSE_i`. One thing needs a look: whether `ClasseGestion` and `_claGestionDetail` are the same object and whether the setter writes into the same record. If they are, a valid typed start or end would already be in the record, and this comparison would not see it as a change.

Edge cases. The pause controls are found by name in `grp_Pause` ("chk_Pause_" and "dte_Pause_Fin_" plus the index), so those names must exist for 1 to 4 or the lookups return null and reading `Checked` or `BoxDate` throws. The record fields are cast directly to bool and int, so a DBNull would throw; I should check the schema keeps them non-null. A pause that is checked in the box but inactive in the record counts as a change before any times are compared.

Tests should cover these cases:
- An invalid start fails validation, colours only the start box, and never checks the end.
- An invalid end behaves the same way on the end box.
- An invalid end on a checked pause fails; the same value on an unchecked pause passes.
- An untouched form reports no change; toggling a pause, or altering its start or end, reports a change.
- The events fire on an accepted start or end and not on a refused one.